Sound effects across the puzzle UI are requested by hand-typed clip names such as "buttonpress" and "swoosh", repeated in every panel's click handlers and screen-enter code. A single typo or a clip rename silently breaks a sound, and nothing catches it until someone notices the missing audio. Please move the episode list panel, and the other panels alongside it, to one shared, centrally defined set of clip names. The same sounds should play in the same places at the same volume, and future renames should need only one edit.

In the episode list panel, every user action calls AudioManager.Instance.PlayAudioClip with a literal name and a volume of 1f. OnEpisodeClick, the back handler, OnSettingButtonClick, OnPuzzleStoreButtonClick, the home handler and OnResumeButtonClick all pass "buttonpress". The coroutine that fetches season episodes and calls LoadEpisodes passes "swoosh" when the list appears. The same two strings appear throughout the season complete, hint, next episode, puzzle store and my puzzle panels. The next episode panel also uses "puzzlecomplete_correct" and "puzzlecomplete_incorrect".

The problem is duplication of bare strings. Each panel has its own copy of the clip name, so the compiler cannot help. A misspelling produces no error, only silence. Renaming a clip asset means searching the whole project for the string. The analytics calls in these panels have the same weakness with long free-text event names, and they are being moved to named constants as well.

I'm referencing a shared constants holder, AUDIO_CLIP_NAMES, at each call site: audio_buttonPress for the button sound and audio_screen_change for what used to be "swoosh". The second name describes what the sound is for, not what it sounds like, which fits how it is used: it plays when a panel appears. I'm keeping PlayAudioClip's signature and the explicit 1f arguments untouched, so the call sites change only in how the name is spelled. I considered an enum. It would force AudioManager to map enum values to strings, and that touches the manager and its lookup. Constant strings drop in without changing the manager.

The key edge case is that each constant's value must match the name AudioManager actually resolves, character for character. In particular, audio_screen_change probably has to still hold "swoosh" unless the clip itself is renamed, and that needs a check. The puzzle result constant in the next episode panel has an unclear spelling, audio_puzzle_corrent. That is harmless as long as its value is the correct clip name, but it needs a look before others copy it. Other panels and scripts probably still contain literal clip names, and the rest of the project needs a search so the conversion is complete. Analytics event constants must also keep the exact event strings, or dashboards will split into old and new event names.

A test should pin each audio constant to the exact clip name it replaces: "buttonpress", "swoosh", "puzzlecomplete_correct" and "puzzlecomplete_incorrect". Ideally it also checks that every constant resolves to a clip AudioManager knows about. A check that no PlayAudioClip call in the UI scripts takes a literal string would guard against regressions. For the analytics constants, the test should assert that their values equal the previous event text.